The tray icon's Text and Icon setters hand their updates to Caliburn.Micro's Execute.OnUIThreadAsync, and that call probably now expects a task-returning delegate, so the code no longer builds. Both setters should keep queuing their updates to the UI thread without blocking the caller.

Both setters pass an expression lambda, such as () => _notifyIcon.Text = value, to Execute.OnUIThreadAsync. That lambda's body is an assignment, so it yields a string or an Icon. It probably no longer converts to the delegate type the dispatch helper now takes, which looks like a task-returning function. One fix the helper's name invites is the synchronous Execute.OnUIThread. I'd rather not use it: the comment says the update is queued asynchronously, callers accept a stale getter right after a set, and blocking the setter until the UI thread runs would change timing for every caller. Returning a completed task from a block lambda also works but is noisier.

So I mark each lambda async. That makes it task-returning with no change to what it does. The compiler will probably warn that there is no await, which I accept. The new test modules use the same async-lambda form with OnUIThreadAsync. One side effect: an exception thrown by the assignment probably now lands in a returned task instead of surfacing the old way. The Visible check around the Icon update stays as it is. Other OnUIThreadAsync call sites in the project still need a look. A test should pin down that setting Text, and setting Icon while Visible, reaches the notify icon once the UI thread has run the queued work.